The code that places a marker family instance at a point in the active view holds doc.Create in an ItemFactoryBase local. That forces a using for Autodesk.Revit.Creation, a namespace whose Document name competes with Autodesk.Revit.DB.Document. This should be tidied with no change in behaviour, as part of a wider cleanup of needless temporaries.

Right now the marker code loads the family symbol through loadRevitFamily and stores doc.Create in a local typed ItemFactoryBase. It then calls NewFamilyInstance(pointToShow, symbol, activeView) on that local. The local exists only to make that one call, and it is the only reason the file imports Autodesk.Revit.Creation. That namespace also defines a Document type, which can clash with the DB Document once both are imported. I could alias the namespace instead, but calling doc.Create.NewFamilyInstance directly is simpler and removes the import altogether.

Behaviour stays the same. The same overload gets the same arguments, and it is still inside the existing try/catch. Per the comment there, any failure, including a null symbol, is logged and no marker appears. I need to check that nothing else in the file uses Creation types before dropping the using. The other files get the same kind of needless-temporary cleanup. A test should confirm that a marker still appears for a valid symbol and that a null symbol is still caught and logged.